The ad manager has three problems. On any channel other than Mi, no ad provider is set, and startup crashes on a null reference instead of running without ads. The remaining rewarded-ad count ignores the date, so views from an earlier day still shrink today's count until the next ad is watched. And because the reward callback runs before the view is recorded, a reward action that throws means the view is never counted. The goal is for ad-free channels to start cleanly, each day to begin with the full allowance, and every rewarded view to be recorded.

In initialisation, only the Mi channel assigns mCurBannerAdMgr, and the code then calls InitAd on it unconditionally. On other channels that call throws on null. The fix is an early return when mCurBannerAdMgr is null. That also leaves mCurAwardedAdMgr unset, so the show path's existing null check turns rewarded-ad requests into no-ops. I still need to check that other banner and interstitial entry points guard against a null provider the same way. Stubbing a dummy provider would also work, but it adds a class just to do nothing.

GetShowAwardedAdLeftCount subtracts mAwardedAdShowCountToday from MaxAwardedAdShowCountADay without looking at mLastShowAwardedAdDate. The stored count is only reset inside the show callback. I want the getter to return the full cap when the last show date is not today, comparing .Date against DateTime.Now.Date. It stays read-only and does not mutate or save anything. The existing reset on the next show still handles the stored value.

In the show callback, finishAction runs first and then the count is updated and saved. If the reward throws, the count update never happens. So I'll run the counting block first and call finishAction afterwards. As a bonus, the reward code then sees the updated count. The updateShowAdCount=false path, used by the free gift, still skips counting.

Tests should check three things:
- a null provider initialises without throwing;
- a stale date yields the full cap;
- a throwing finishAction still leaves the count incremented and persisted.